The plugin test class carries an end-to-end scenario about an unpaid store purchase. It spans boot, billing, message-box text and stored gold, which is more than these tests are meant to cover. It should be dropped so the class sticks to its own concerns.

Right now UnpaidStorePurchaseFailsAndTheGoldStays starts a server and boots a device. It waits, sends BuyProduct for pack_01 to /GameLauncher/IAPManager, waits again and dumps /UIMessageBoxManager. It then asserts on a billing log line, an IAP_FAIL state, the exact "Purchase failed." label text, and a stored hc_current of "100" after the server stops. That ties this class to the store flow, to the message-box wording and to a fixed starting gold amount. Any change to one of those breaks a test that is supposedly about plugins, and the fixed waits probably make it slow as well.

I am removing the whole test, not loosening its asserts. A weaker version would still boot a device and still depend on those timings. Nothing else in the file references it. The neighbouring tests keep their own server setup and try/finally stop, so they stay as they are. I am not adding a replacement test. Whether the store path still needs coverage somewhere else is a separate question to look at.